In the Awake method of _TCBoxA_S, the object's name is read and written through explicit casts of gmeObjMain to UnityEngine.Object. The casts add noise and make a simple naming step look odd. The naming should read plainly, with the same resulting name and behaviour.

Awake stores this.gameObject in gmeObjMain. It then sets the name to "_TCBox_Z_Frame" plus the post-incremented Lab3D.ObjNameNO. It copies that name into labObj.name. Both steps cast gmeObjMain to UnityEngine.Object first. The cast does nothing useful. name is defined on UnityEngine.Object and GameObject inherits it, so gmeObjMain.name resolves to the same property.

I'll drop the cast in both places and leave the rest of Awake alone. The counter increment, prefabName, parentName and position0 stay exactly as they are. Reading the name back after assigning it still gives labObj the same string. I'd only need to check that gmeObjMain is declared as a GameObject and not some looser type. The assignment to this.gameObject suggests it is. Other scripts probably use the same cast pattern, but I'll leave them for a separate pass. A test should pin two things: labObj.name equals the GameObject's name, and consecutive instances get increasing suffixes.